When a project is copied to another folder, an item that lives in a subfolder of the project is copied flat into the target folder. The copied project still refers to it by its relative path, such as Sub/Item2.kritem, so the copy opens without the item. The copy should keep the item's folder layout so every item is found.

Right now the copy method builds its target from the processed directory plus only the file name of the source. An item whose m_fileName is relative and contains a folder, as the new-item wizard makes it, ends up directly in the target folder. The copied project probably still stores the relative name, so opening the copy can't find the file. The fix is to join the directory with m_fileName when it is relative. When it is rooted I keep the current behaviour of using just the file name, since I can't place an absolute path under the new folder.

Because the target may now sit in a subfolder that doesn't exist yet, I create its directory before File.Copy. I only do that inside the branch where source and target really differ, so copying onto itself still does nothing. m_fullFileName is still set to the target afterwards.

The test adds an item at Sub/Item2.kritem, copies the project, and then opens the copy without calling Save again. The copy has to stand on its own right after copying, and the test should check that Item2 is present in the copy. The existing checks on Item1's path and on the backups must still pass.